The Windows client does not yet read several tenant settings that the server already sends. Because of that, the features they control cannot be switched on or styled per tenant. These include sharing documents for collaboration, showing documents to sign, exporting meetings to Outlook, skipping empty months in My Meetings, uploading files to agenda items, showing weather for the next meeting on the home page, the colours of the All Meetings date column, and the template for handwritten notes. The client should expose these settings so the new pages can follow each tenant's configuration.

The settings helper already reads server parameters by name, using GetText for strings and GetBool for flags, with TextColor as the nearest example. None of the parameters the new home page, meeting and document features need are read yet. So those features have no way to follow the tenant's configuration. I plan to add one read-only property per parameter, in the same style, inside the "From the server" region.

Most of them are plain flags through GetBool. EnableWeatherInformation is different. The page probably needs to tell "not configured" apart from "false", so it returns a nullable bool: null when GetValue finds no parameter, otherwise the GetBool result. The two colour settings go through GetText and come back empty when missing, as TextColor does. The handwritten-notes template is an attachment, not a value, so I take Find("handwrittennotestemplate")?.Attachment. I only look it up when TwelveDataLayer.IsInitialized is true, and otherwise fall back to an empty byte array so callers never get null. The same guard appears in PageBaseData, which suggests the twelve store may not exist yet when settings are read early. I still need to check whether GetBool and GetText need that guard too.

The consumers still need wiring: the Overview page data, the agenda upload, the calendar export and the My Meetings month list. A test should pin down that a missing weather parameter gives null, that present values of true and false come through as is, that missing colours give empty strings, and that the template is an empty array, not null, both before initialisation and when the parameter has no attachment.